The sewage-fee ("Stocne") posting in the Z23_pelnevik module still writes its invoice, invoice item, transaction header and the two ledger lines through the general UTILDZN helpers. It also records the operator's initials on the Global variable. The other fee modules, such as Lormeza, are moving to the accounting module's own write routines and its own operator value. This module should do the same, so that every fee invoice is written by one set of accounting routines. The operator stamped on those records must be the user who is logged in. Nothing else about the postings should change.

Today the method first sets the due and delivery dates. It then takes the first two characters of the trimmed USERID from the oSpojenie1 connection and stores them in Global.Functions.OPERATOR. After that it calls UTILDZN.Functions.zapisFAK, zapPOLFAK and zapTRANS_HL, and then zapisPOL twice: once for the debit side with HSp and UMDp, once for the credit side with HSp and UDALp. If any step returns false, the method returns false right away. There is no rollback here, so rows written earlier stay written unless the called routines undo them.

The need is consistency. The Lormeza module is being switched from Utilities.Functions to Uctovnictvo.Functions for the same four kinds of writes. It is also switched from Global.Functions.OPERATOR to Uctovnictvo.Functions.OPERATOR. If this module stays on UTILDZN, fee invoices would come from two different code paths. There is also a concrete risk with the operator. The value is passed explicitly to zapTRANS_HL, but the accounting routines probably also read their own OPERATOR when they stamp other records. A value set on Global would then not reach them, and those records would show the wrong initials or none. I still need to check how Uctovnictvo's routines use OPERATOR to confirm this.

My plan is to leave the call sites as they are and only change where the calls go. The argument lists stay exactly the same, including the "5" passed in zapPOLFAK, the "T" flag on the debit zapisPOL, and cVFA1 and Pridel_ID() as references. I will not rewrite the method or share a helper with Lormeza. The two modules pass different values in several positions, so a shared wrapper would hide real differences and make the change larger than it needs to be. I also keep reading USERID from Global.Functions.oSpojenie1, because the connection object is not moving. Only the place the operator is written to changes, and zapTRANS_HL now receives Uctovnictvo.Functions.OPERATOR.

UTILDZN.Functions.Pridel_ID stays as it is. It only hands out an ID and is not an accounting write, and Lormeza likewise keeps its ID helper on Utilities. What I need to check is that Uctovnictvo.Functions has zapisFAK, zapPOLFAK, zapTRANS_HL and zapisPOL with matching parameter lists and types. That matters most for the optional __Usual._NIL slot in zapPOLFAK and for the many string and number positions in zapisFAK. These methods return bool here and are used without a cast, while Lormeza casts the result with (bool). If the Uctovnictvo versions return __Usual, this module needs the same cast.

Other callers probably need attention too. Other code that still sets Global.Functions.OPERATOR and then posts through the new routines would have the same problem. A search of the project for writes to Global.Functions.OPERATOR, and for the remaining UTILDZN and Utilities calls to these four routines, will show where else to switch. Meanwhile UTILDZN is growing other helpers, such as the XML reader and the window re-query, so it is not being emptied. Only the accounting writes are moving.

A test should post one sewage-fee invoice and check several things. There should be one invoice header, one "Stocne" item, one transaction header with the expected operator initials, and two ledger lines for the same SK_TOTp amount, one debit and one credit. A second test should make one write fail, for example zapPOLFAK, and confirm that the method returns false and makes none of the later calls.